The top-level directory object provider no longer builds against the current directory model and search APIs. Several things it relies on have changed underneath it. The reference type name now resolves ambiguously, and an object's directory type no longer combines directly with the DirectoryTypes flags. The reference-type enum member, the domain-type flag combination and the search-criteria overload it calls have also moved or changed. The provider needs to compile again while behaving exactly as before. It must list managed domains of every kind, resolve root containers from concrete references, and build the same unrestricted searches, so that browsing top-level objects in the web interface keeps working.

The provider builds the list of top-level objects for browsing. It aggregates their directory types into a DirectoryTypes flag value and resolves root containers by switching on the container reference's ReferenceType. When no allowed domains are given, it enumerates managed domains by asking for both NotDomainDns and DomainDns. For the unrestricted search, it adds every non-excluded object class to the criteria. All of this is written against shapes of the model and search types that no longer match. The same kind of drift shows up in neighbouring files, such as renamed password result members and system flag types, so this is one pass of bringing the web core in line with the models.

The DirectoryObjectReference name now seems to resolve to more than one type from the namespaces imported here. I want the one in Daldalio.Adaxes.Models.Directory, because that is where ConcreteDirectoryObjectReferenceDto and the reference-type enum are nested. A namespace-scoped using alias inside the provider's namespace fixes that locally without touching the other usings, which other code in the file still needs. Fully qualifying each use would also work, but it would clutter the switch. Once the right type resolves, the concrete case has to use the enum member's current name, DirectoryObject, in place of Concrete. The cast to ConcreteDirectoryObjectReferenceDto and the Id read stay as they are.

obj.Object.DirectoryType is probably now a model-side enum rather than DirectoryTypes itself, so the |= accumulation needs an explicit cast to DirectoryTypes. That is only correct if the two enums share bit values. I need to confirm this before relying on the cast, because a mismatch would silently produce wrong browse types instead of a build error.

For the domain enumeration, I switch both GetDomains calls to DirectoryTypes.All. The intent was always every kind of managed domain, and All states that directly. I still need to check that All covers at least NotDomainDns and DomainDns and nothing that GetDomains would treat differently. Otherwise, unrestricted browsing could start listing domains it did not before. The criteria call drops its explicit null second argument in favour of the single-argument AddType(oc). I should verify that this overload means "no extra filter" rather than taking on some other default.

Tests should pin down the existing behaviour. The aggregated browse types should equal the union of the top-level objects' types. A root given as a concrete reference should resolve to its Id. With no allowed domains, the same set of managed domains should appear as before, default domain handling included. domainDns and non-container classes should still be excluded from the unrestricted search, and no search should run when nothing is left.